The Alipay WAP payment notify handler still uses the old payment-type and order-business-type enum members. Those enums have been renamed and reorganised. The handler needs to record WAP payments under the current Alipay online WAP type and recognise product orders, so paid product orders are still linked to their shopping order number.

In the Zhifubao_WAP notify handler, the call that records the payment passes the "zhifubao_WAP" channel name, PayType.ZhifubaoWAP's numeric value, and the text that PayTypeConverter returns for that value. After the payment succeeds, the handler reads the unified order. If its Biz_Type equals OrderBizType.ShoppingOrder, it takes Biz_No as the shopping order number. The Payonline enums have been reworked: the PC plugin now uses PayType.Zhifubao_Online, and goods orders everywhere use OrderBizType.ProductOrder. The old members probably no longer exist, and even if they do, their numeric values may not match what the WAP entry page now writes, because that page now sends ProductOrder.

I am swapping in PayType.Zhifubao_Online_WAP, which keeps WAP separate from the PC channel, and OrderBizType.ProductOrder. The shopping order lookup needs the most care. If the comparison value and the stored Biz_Type disagree, a product order is paid but never linked, and that failure is silent. I still need to check that PayTypeConverter has text for the new WAP value. A test should pay a ProductOrder through the WAP notify path and assert the stored pay type and that shoppingOrderNo is set.